Two panel behaviours need tests. Pressing the panel's 输出 button should take the alarm layer off the map, and currently it probably does nothing. The "提示" notice about unmatched region names pops up again on every redraw. It should appear once per list that 显示 passes, so users are not buried in repeated modal boxes.

The reopen test already checks that the panel comes back visible with one entry in host.layers, so it is the natural place to press 输出 and assert the layers are empty. That only passes if the panel's output button is wired to the host's click handler whenever the panel is created or recreated. I expect that button is button5, but I'll check. Today the draw code calls MessageBox.Show whenever NoExistNum != 0 and GlobalRes.noMessageBox is false. Nothing remembers that the notice was already shown, so each redraw raises it again. The fix is a flag that is reset when a new region list arrives and set when the box is shown.

Pinning this in the region-display test is awkward because MessageBox.Show is modal and would block. So I'll start a 50 ms Timer that closes any open form titled "提示" and counts it. Then I'll turn noMessageBox off, press 显示, and force a second ViewWidget.Redraw() before switching it back on. The test must assert exactly one box. The existing checks on 无法匹配区域 and the pixel colours should still hold afterwards.